In the miss-tap handling of MovementController, a local variable named spriteColor actually holds the Renderer's Material on the missTapCube, not a sprite or a color. The name misleads readers. It should be renamed to say what it holds, with no change in behavior.

On a miss tap, the code stops the song and sizes and positions missTapCube over the missed tile. It then takes the Material from the cube's Renderer, sets its color to red, and runs a DOFade to 0 over 0.4f with three loops before calling StopGame in OnComplete. The local for that Material is called spriteColor. That name is wrong twice over: it is not a sprite, and it is not a color but the object that owns the color. Reading spriteColor.color makes that plain. A clear name like missTapMaterial fixes it and ties the variable to the cube it belongs to.

This is a pure rename inside one block. The variable is local, so no other file needs to change. Accessing .material still creates a per-instance material as before, and that is left alone here. Nothing to test beyond confirming the miss-tap flash and the StopGame callback behave exactly as they did.